Store cells cannot be told apart by name, so scripted UI tests have no way to click a particular goods or recharge pack in the store table. Each cell should be findable by the item it shows: goods by their id and recharge packs by their recharge id.

StoreItemIcon is a TableViewCell that gets filled through SetModel for goods and through SetRechargeInfo for recharge packs. Today it only sets the icon, texts and cost. The GameObject keeps whatever name the table gave it, probably a shared template name. The new shop tests address cells by path, for example "MainScene/StoreView/Table/m_Content/Goods102/OnCellClick". That path needs a name that is unique and stable for each item.

I set name inside the two setters and not in the table code, because the setters are where the cell is given the item it is showing. Using "Goods" + model.id and "Product" + data.recharge_id keeps the two kinds apart. Cells that get reused for a new item are renamed on every refresh. A test should buy goods 102 in the Gold store by path and check the item count and the gold spent.